ModelSetup in V1_0R21 has no default for EncoderPresetSetup, so it stays null until it is assigned or read from a file. Calling Equals or Clone on such a setup then throws a NullReferenceException. Both calls should work when EncoderPresetSetup is null. Equals should treat two null values as equal, and Clone should keep null as null. The same problem exists in the other setup versions, which should behave the same way.

Today ModelSetup.Equals calls EncoderPresetSetup.Equals(other.EncoderPresetSetup) directly, and Clone calls EncoderPresetSetup.Clone(). The field has no initializer, so on a setup where it was never set, both calls dereference null and throw. The doc comment even says that Equals and Clone still call into it. One option is to give the field an initializer, as most of the other parts have. That would change what a freshly constructed or deserialized setup contains, so I am not taking it. The narrower fix is to guard the two call sites, following the pattern Clone already uses for CreationVersion and Version.

Equals should return true when both sides are null and false when only one is. When this side is non-null, it still defers to EncoderPresetSetup.Equals, so a null on the other side is left to that method to handle. Clone keeps null as null. That matters because Clone checks the copy against the original with Equals and throws on a mismatch, so the two guards must agree with each other. The doc comments need updating. The same guard belongs in R18, R19, R20 and R22, and R18 also needs the CreationVersion null guard that the later versions already have. Tests should cover a setup with a null EncoderPresetSetup: Clone returns a copy with null and does not throw, two setups that are both null compare equal, and a null compared with a non-null compares unequal.